When a shell is solved under a load combination rather than a bare case name, a pressure load's case should count once for every term of the combination that names it, each scaled by that term's factor. Today only the single-case situation is checked. We want the support reactions of the plate-strip test to prove the combined factors. Otherwise a combination like "DL+DL*0.5" can quietly misstate reactions.

The plate-strip test today hands the shell the bare case "DL". It asserts that reactions[3] plus reactions[10], read from output 11, add up to 2.0, which is the pressure of 2 kN/m² over 1 m². That covers a single case only. A combination string such as "DL+DL*0.5" names DL in two terms, and the pressure should then be carried at 1 + 0.5 = 1.5 times its value, so 3.0 kN. I suspect the factor lookup in the shell's pressure-load path matches only the first term that names the case, or only a bare case name. Either would give a wrong total when a case repeats. The fix should probably add up the factors of every matching term. Stopping at the first match would give the wrong answer here. I still need to check how the combination parser splits terms and treats an implicit factor of 1.

For the test, I turn the existing Fact into a Theory. The shell's load case becomes a parameter, and so does the expected total. The pressure component keeps case "DL" in every row. One row, "DL" with 2.0, keeps the old behaviour pinned down. The other, "DL+DL*0.5" with 3.0, pins down the summing of repeated terms. The test should also keep asserting that the shell reports no problems.